Drawings that place content through blocks come out wrong in several ways. Splines inside a block ignore the insert's scale and position and are only turned. Hatch seed markers stay put when the block is rotated. Arcs and bulged polyline segments flip to the wrong side when a block is mirrored. Block contents that nest one insert inside another, and texts and attributes inside blocks, also need to end up where the drawing shows them. Everything inside an insert should land exactly as the CAD application displays it, and reading a drawing twice should not carry over the earlier results.

The dumper flattens block content by passing the insert's placement down as parentAttributes, which carries Position, Rotation and Scale3D, and by running each point through GetActualPosition. Most entity types use this, but not all. The spline code builds its vertices straight from p3dControlPoints, and the comment next to it admits that no scale or offset is applied, only rotation. A spline in a block inserted at (100,100) with scale 2 therefore sits near the origin at its native size. The fix is to send each control point through GetActualPosition like every other shape and to drop the comment's exception. The part saying the line follows the control polygon and not the fitted curve still holds.

The hatch seed is built with GetActualPosition, but the point is never rotated about the insert's position. So a block turned 90 degrees moves its lines but leaves the diamond marker where it was. I am rotating the PointShape about parentAttributes.Position by parentAttributes.Rotation. That matches the parent's rotation, which I take to be applied outside GetActualPosition for other shapes too. Before trusting that for every entity type, I still need to look at how lines and polylines get their rotation.

Mirroring is the subtle case. A negative sx or sy reverses orientation, but bulge values and arc start and end angles are defined counterclockwise. If I only map the two end points through the transform, the arc bulges to the wrong side. For polylines I am multiplying getBulgeAt(i) by the sign of sx*sy, which flips the bulge exactly when the transform mirrors. For arcs, a mirrored parent makes the original counterclockwise sweep clockwise, so I am swapping the start and end points when sx*sy is negative. The arc is then drawn counterclockwise from the mapped end to the mapped start. Mirroring in both axes gives a positive product, which is really a 180 degree turn, so nothing is swapped there, and that is correct. Mirroring arcs and bulges some other way, for example by reflecting the finished vertex list, would also work. But it would mean touching ArcToLineSegmentsHelper's output after the fact, while changing the inputs keeps the helper untouched.

GetFeatureStyles calls Dump and returns featureStyles, but nothing resets featureStyles or the texts collection first. A second call would return the first call's features again along with the new ones. I am creating a fresh dictionary and clearing texts before dumping.

Nested inserts and texts inside blocks also need checking. A block whose base point is not the origin must have that point subtracted, and an inner insert's rotation must compose with the outer one. Attributes are different: ATTRIB records already carry drawing coordinates, so applying the insert transform to them again would place them twice. I will probably have to adjust the text path for both cases.

The tests use a small set of blocks in the BLOCKS section. N nests B at base (1,0) turned 90 degrees, and inserting it at (100,100), scale 2, turned 90 must give a line from (98,100) to (100,100). The spline block scaled 2 must span (100,100) to (102,102) with 3 vertices. The mirrored arc must stay in the quadrant from x -10 to 0 and y 0 to 10 with 19 vertices. The mirrored half-circle polyline must stay below the axis, from y -5 to 0, with 37 vertices. The hatch seed must land at (100,101). An attribute on a rotated insert must stay upright at (50,20). A text in block T scaled 2 must start at (102,102) with height about 10.